The admin dashboard has three problems. Its four counters (pending orders, members, approved comments, messages) show wrong values because the data-access helper is called with its arguments in the wrong order and without asking for a count. When a session has expired, the page sends the user to a relative "login.aspx", which breaks depending on where the page sits, so it should always go to the admin login page at /Admin/Login.aspx. The suggestion form also posts to a fixed address that should be settable per deployment, with the current address kept as the default.

Right now the dashboard's counter methods call bll.GetMember with "*" first, then the table, then the filter. Other callers in the project use a different order: condition, then column, then table. For example, the registration-agreement page is being corrected to pass "name='注册协议'", "content", "system". So these dashboard calls probably send the table name where the column belongs and the filter where the table belongs. Even with the order fixed, "*" would return a row value, not a number. So for GetPendingOrder, GetNewUserCount, GetComments and GetNewWordsCount I reorder the arguments to filter, "count(*)", source, and pass an empty string where there is no filter. This keeps the existing helper and needs no new query method. I still need to check that GetMember treats an empty condition as "no WHERE".

The login redirect appears in two branches, one using Response.Redirect and one using Alert.AlertMsg. Both use the relative "login.aspx?forward=" plus the raw URL. A relative path resolves against the current page's folder, so it only works if the login page happens to be next to this one. Other admin pages are moving to the same absolute "/Admin/Login.aspx", so I use that root-relative path in both branches and keep the forward parameter unchanged.

For the suggestion post, baseUrl is currently a literal. I read it from ConfigurationManager.AppSettings["SuggestUrl"] and fall back to the existing address with ??. That way, deployments without the key behave exactly as they do now. One edge case: a key that is present but empty is not null, so it would not fall back. That is acceptable because it is an explicit setting, but it is worth noting for whoever configures it. The rest of the post body, including memo, ip and the random code, stays the same.

Tests should check three things. First, each counter returns the real row count for its filter (order status 0 with member status not 2, comments with status '通过', all messages, and the member/order join). Second, an unauthenticated request from either branch lands on /Admin/Login.aspx with forward carrying the original URL. Third, the suggestion post goes to the configured address when the key is set and to the default when it is missing.